The data-access code no longer builds against the shared exception library, which now lives under the TORVORIA.SharedServices.Exceptions namespace instead of XD.SharedServices.Exceptions. The procedure call here also hands unsigned identifiers (a uint? office id, ulong? dictation and patient-visit ids) to parameters typed as PostgreSQL integer and bigint. Npgsql probably cannot write unsigned CLR values into those types. The call should build and run again. Each id should arrive as a signed value of the declared width, and a null id should still reach the procedure as SQL null.

Today the file imports XD.SharedServices.Exceptions, and that reference has to point at TORVORIA.SharedServices.Exceptions now. In the call that builds the procedure parameters, officeID (uint?) goes to "p_officeid" as NpgsqlDbType.Integer. dictationID and patientVisitID (ulong?) go to "p_dictationid" and "p_patientvisitid" as NpgsqlDbType.Bigint. Probably Npgsql has no handler that writes uint into int4 or ulong into int8, so the failure would come at execution rather than at compile time. The comments here already say these values are sent as signed 32-bit and 64-bit numbers.

I could widen AddWithValueNullable to convert unsigned inputs itself, or change the method signatures to signed types. The helper is shared across many callers, and changing signatures would ripple into everything that calls this method. The neighbouring data-access classes are getting the same treatment with explicit casts at the call site, such as (int)userID and (int)size, so I'll cast to int? and long? here too. Casting through the nullable types keeps null as null, so the nullable helper still sends SQL null and the procedure can pick whichever identifier was supplied. A value above the signed range can't be represented by the target type, as the existing comment notes, and the cast doesn't change that.

The other files that import the old exceptions namespace need the same rename, and the rename has to be consistent for the project to compile. A test should run the procedure once with only dictationID set and once with only patientVisitID set. It should check that the null one arrives as SQL null and the given one arrives as its exact signed value. It should also cover a normal officeID.